Two AnyType values of type Symbol that hold the same text do not compare as equal today, because equality checks whether they are the same array rather than whether they have the same contents. Symbol values with identical content should be equal, and values with different content should stay unequal, just as Binary values already behave.

EqualsWithReferenceCheck<T> reads both values as T and returns false if their ValueType differs. Only for DataType.Binary does it then compare byte by byte. Every other type falls through to default equality. Symbol is evidently held as an array, probably of bytes or chars, so default equality only compares references. Two separately built Symbols with the text "x" therefore come out unequal. The fix is to send Symbol down the same branch as Binary: widen that condition and update the summary comment to match. Adding a separate Symbol branch would only repeat the null handling and the element loop.

I still need to confirm that the typed read for Symbol yields an array that the existing loop can walk. Nulls on either side already go through the ReferenceEquals guard in that branch. Tests should check that a Symbol built from "x" equals one built from "x" through the "Char" type name, and that "x" and "y" stay unequal.